In MenuManager, the field that holds the pending gem total for a power-up purchase is named as if it held the price, but it actually holds the player's gem balance after the cost is taken off. Whoever reads the purchase flow is likely to think the price gets stored as the new gem count, and could "fix" working code or write new purchase paths wrongly. I want the field named for what it really holds, with no change in behaviour: the same deductions, the same moment the balance is saved, and the same power-up selection.

Right now MenuManager has a private int named powerPrice next to powerIndex. In each power-up branch that has enough gems, the code shows the gemDeductAnimator, sets its "animState" integer to powerUpIndex, and assigns powerPrice = PlayerData.SharedObject().GetNumberOfGems() minus a cost. That cost is 2 in the first group of branches and 20 in the later branches that also set powerUpCategory ("Rocket", "Shield", "Booster", "Bubble", "Smoke", "Ice"). Later a method saves the power-up id, calls SetNumberOfGems(powerPrice), refreshes the coin and gem UI, and calls LetsRace.

The trouble is the name, not the arithmetic. The value is a remaining balance, and SetNumberOfGems(powerPrice) reads as though the price becomes the new balance. That reading is wrong, but it is tempting. A maintainer could "correct" it to GetNumberOfGems() - powerPrice and leave the player with a balance equal to the cost, or add a new branch that stores only the cost. Renaming the field to gemsAfterPowerUp makes the assignment and the later SetNumberOfGems call both say what they do.

I did think about storing the actual price and subtracting it at commit time. That would make the name powerPrice honest, and it would read the balance at the moment of committing instead of when the button is tapped. But it changes behaviour: any gem change between the tap and the commit would then count. That is a separate decision and doesn't belong in a cleanup. Pulling the copied cost-2 and cost-20 blocks into a helper is also tempting, but it touches much more code than a rename should. So I'm keeping this to one identifier: the declaration, the twelve assignments, and the single read in the commit path.

The field is private and not serialized under any other name. As far as I know it has no other readers, so the rename should stay inside this file. I'll still search the project for powerPrice before I finish, in case some reflection or string-based access exists. Being private, it shouldn't show up in any Unity inspector data.

Edge cases stay as they are, since every expression stays the same. If the commit runs without any branch having set the field, it writes whatever value the field already holds. That is probably its default of 0, which would wipe the balance. The rename doesn't change that, but it is worth a separate look at how the commit is triggered. The "else" branches only run after some gem check whose exact comparison I should re-read, but I'm not changing it.

For testing, I want a check that buying a 2-gem power-up with N gems leaves N−2 after the commit, and a 20-gem one leaves N−20. I also want to confirm powerIndex and powerUpCategory still match the chosen item and the deduct animation still shows the right state. A compile pass in the editor makes sure no stale reference to the old name remains.